The main window works out the application folder by cutting the executable's path at the last backslash. On a system whose directory separator is not a backslash, that folder comes out wrong, so the default project folder is built incorrectly. The folder should be found on any platform.

In MainForm, _path is taken from Assembly.GetExecutingAssembly().Location and cut after the last '\\', which keeps the folder with its trailing separator. Where paths use a different separator, LastIndexOf returns -1. Adding one gives zero, so _path becomes an empty string. DefaultProjectFolder, minus its first two characters, then gets appended to nothing. Searching for System.IO.Path.DirectorySeparatorChar keeps the trailing-separator behaviour the comment describes and works on both kinds of system. I prefer that to a rewrite with Path.GetDirectoryName, which drops the trailing separator and would change how the concatenation that follows behaves.

The program class has the same folder lookup when it resolves language.xml, so it needs the same fix. While I'm in this file, I'll also drop the unused usings for Exceptions, Definitions and GeneralPurpose. A test should check that a path like C:\Tools\Profiler.exe on Windows still yields C:\Tools\, with the trailing separator.